The test database now comes seeded with the standard configuration settings, so the core tests that assume an empty Setting table are going to break. Tests that expect exactly one config entry after writing a setting will find many. ID 9 may also now belong to a real seeded entry, so it can no longer count as unknown. The tests need to work against the seeded data.

In this file, Get_RefusesInvalidAndUnknownIDs uses ConfigEntry ID 9 as the unknown case. The refusal test writes MulticastCommandPort as read-only and then picks the entry with ListConfigEntries().Items.Single(). Both assume the table holds nothing but what the test put there. With seeding, the shared Setting helper updates an existing row in place instead of inserting one, and the updated config test expects 10 entries. So Single() with no predicate throws because more than one entry exists, and ID 9 probably points at a real row.

I'll pick the entry by name with Single(x => x.Name == "MulticastCommandPort"), so the test keeps working however many rows are seeded. For the unknown ID I'll use 99. It sits above the 10 seeded entries, though it still depends on how IDs are assigned and only holds while the seed stays small. A lookup of the highest ID plus one would be more robust, but it would clash with the shared InlineData shape. The tests should pin two things: 99 is refused with UnknownConfigEntryID, and the read-only MulticastCommandPort entry refuses updates with ConfigEntryIsReadOnly.